The save-loading code in AIPack parses its XML through a local XmlDocument called `xx`, a name that says nothing about what it holds. The same opaque name appears in the other loaders (AvatarBank, SkillBank, SentenceBank), and elsewhere in the project there are similarly meaningless names such as single-letter command parameters and loop counters like `i1` and `j2`. This makes the save and restore paths harder to read and review. I want these names replaced with descriptive ones, with no change at all to how save data is read or how the game behaves.

In AIPack.loadFromXml, a local XmlDocument named `xx` is built from the incoming string. The code reads `saveSlotVersion` and compares it with GameStatus.currentSaveSlotVersion. On a match it parses exp, score, growthPct, pvcCount, cvcCount, selfPlayCount and totalPlayTime from their tags. It then walks indices 1 through 41 and hands each `skillList` element's OuterXml to the matching skillBankList entry, inside a try/catch that logs which skill group failed. Nothing in this logic is wrong. The only problem is that `xx` tells a reader nothing.

I'm renaming the variable to `xmlDoc` and leaving everything else in the method alone. It's a local, so nothing outside the method depends on its name. The tag strings, parsing calls, loop bounds and error message all stay exactly as they are. I'm also not merging the repeated GetElementsByTagName calls into a helper, and not changing the version check. Doing that would turn a pure rename into a behaviour change that needs its own review. Since AvatarBank, SkillBank and SentenceBank each build an identical `xx` document in their own loadFromXml, I'm using the same `xmlDoc` name there so the loaders read alike. The other cleanups elsewhere get the same treatment: the CmdUploadValue parameters become names matching the fields they set, and the click-detection loop counters in MainGame become plain `i`, `j`, `k`, `l`.

The one risk is a missed occurrence of `xx`, which would fail to compile. So every use inside the method has to be updated. No new tests are needed. An existing save should still load into the same exp, score, counters, play time and skill banks, and a version mismatch should still skip loading as before.